Environmental hazard hits misbehave in several ways. If the player is killed while a hazard's hit reaction is still running, that reaction carries on and gives control back to a dead player. The fall death animation plays for the wrong length whenever frames don't line up with 1/60 s, so it runs long at low frame rates. In a scene without a RespawnManager, a hazard hit leaves movement and combat disabled for good. Fall and hazard deaths also show the hit death effects instead of the fall death effects. Each of these should behave correctly.

Death is handled in DeathSequence. When isHitReacting is set, it calls StopCoroutine("HitReactionSequence") and clears the flag. OnEnvironmentalHit, though, starts EnvironmentalHitReactionSequence with StartCoroutine(EnvironmentalHitReactionSequence()), passing the enumerator. A stop by name only reaches coroutines that were started by name, so even a matching StopCoroutine call would never catch this one. I'll start the environmental sequence with the string overload and add StopCoroutine("EnvironmentalHitReactionSequence") beside the existing stop. That follows the pattern DeathSequence already uses for the ordinary hit reaction, so I'm not going to store a Coroutine handle here. This relies on the environmental sequence setting isHitReacting while it runs, because the stop sits inside that check. OnEnvironmentalHit's own guard on isHitReacting suggests it does, but I want to confirm it.

Inside the fall death playback, the loop waits WaitForSeconds(1f / sampleRate) and then adds exactly 1f / sampleRate to elapsedTime. Each wait really lasts at least one frame and often longer. At 30 fps every step therefore covers about twice the time it counts, and the clip takes about twice its length to finish. I'll note Time.time before the wait and add the difference afterwards. The clip is then still sampled at most 60 times a second but finishes in its own length. Both WaitForSeconds and Time.time use scaled time, so a changed timeScale still affects both the same way. The comment above the loop describes the old stepping and has to be rewritten.

At the end of the environmental sequence, all the recovery work sits inside `if (RespawnManager.Instance != null)`. That includes making the body Dynamic, re-enabling and rebinding the animator, and resetting the sprite colour, scale and local position. It also re-enables playerCombat and movement and clears isHitReacting. Without a manager, none of it happens: the player stays frozen and isHitReacting stays true, so later hazard hits are ignored as well. I'll move the recovery out of the block and guard only RespawnPlayer(false) with the manager check. StartInvincibility then runs either way, which seems right, since the player still needs a grace period after a hazard hit even if there is nowhere to respawn to.

In DeathSequence, deathVFXList is always hitDeathVFXList, although the isEnvironmentalDeath argument is right there and a fallDeathVFXList exists. I'll choose between the two lists on that flag and fix the comment to match.

Among the edge cases, the stop-on-death path now matters more. Once the environmental coroutine is actually stopped, its tail never runs, so movement stays disabled for the death flow to handle. That is what I want, but DeathSequence and the respawn code need to bring control back after a real death themselves. I should check that they do. Another case is a death arriving during the 0.3 s wait or during the fall animation; both should end the same way because the whole coroutine is gone. Moving the recovery outside the manager check doesn't change behaviour when a manager is present, since the statements run in the same order.

For tests, the key scenario is a hazard hit followed about 0.1 s later by lethal damage. After a few seconds Movement must still be disabled, which shows the reaction was stopped and never gave control back. It would also help to check that a hazard hit in a scene without a RespawnManager leaves Movement enabled afterwards. Another useful test would run the fall animation at a low frame rate and confirm it still finishes in about its clip length.